The hosted access-check tests only call NotForUser and ValidRequestForUsr inside a hand-built context and read a status code afterwards. They never show whether a refused page actually stops rendering or whether an allowed page renders normally. We want tests that request real .aspx pages with a query string through the full ASP.NET pipeline and check both the status and the body.

Today SiteHost.Run builds a Request from SimpleWorkerRequest with an empty query string and a user agent, wraps it in an HttpContext, sets the session's atype and invokes a delegate. That covers the access helpers' status logic but skips the page lifecycle, so a 404 that still lets the page write its output would go unnoticed. I'll add a second entry point on SiteHost that passes a page path and query string to HttpRuntime.ProcessRequest. The Request constructor needs a query parameter, passed through to the base constructor, and Run passes "" so it behaves as before. ProcessRequest may complete asynchronously, so the request captures the status in SendStatus and sets a ManualResetEvent in EndOfRequest. The caller waits on that event and then builds a Reply from Status, Headers and the Body bytes. The user agent is null here because these pages don't read it.

The test site needs real pages. account, orders and admin call ValidRequestForUsr("user"), and a staff page copies atype from the query string into Session and then calls NotForUser. The tests should pin down a 404 with no "page" text for refused requests, and a 200 with "page" in the body when access is allowed.